When a guest (someone not signed in to Facebook) taps the lottery share button at the fishery, the warning that pops up shows a raw text key starting with "IDS_" instead of a readable sentence. Guests should see a proper, translated message explaining that Facebook is required to share.

The only change is a new test, so the fix itself probably lives in the localization data or in the share handler, and I still need to check which. My guess is that the share path for a guest puts up an alert keyed on a string id that has no entry in the texts, and Localization.Translate falls back to returning the key. The test should reproduce the user's path: call ToFishery, close popups via CloseUntil until lotteryShareButton is visible, click it, and run until warningTextLabel appears.

For the check, comparing against a literal English sentence would break under other languages, so I compare the label with Localization.Translate("IDS_FACEBOOK_REQUIRED"). That alone passes if the translation is itself missing and returns the key, so I also assert the label does not contain "IDS_". Together the two assertions pin down both the right message and a real translation behind it.